In the event or raid quest detail screen (the single-player quest select), the quest button's title background is forced to a blank sprite with white outlines for every difficulty. That is not the intended look: the title should show no difficulty art at all. Also, a raid quest's two buttons, one to make a room as leader and one to join a room, do not work yet. Both buttons should respond, the same way the other menu buttons in this setup do.

Right now the setup gets the title background from the detail prefab through QuestPrefab and then QuestDetaile.TitleBG. It fills BGSpriteList with three BlankSprite() entries and OutlineColorList with three white entries, the same treatment the friend quests' title gets. So every difficulty gets a blank but still assigned sprite and a white outline, when what I want is no per-difficulty art. I'll set both lists to null. I still need to check how the title background component handles null lists. If it indexes them by difficulty without a null check, that would throw. In that case an empty array, or a guard in that component, would be the better choice.

The raid buttons under RaidButtonRoot are not wired up. The rows and the friend-quest list already get their buttons through MenuButton with an EButtonID, so I'll do the same here. The make-room button uses Common_Window_Ok, the leader's, and the join button uses BattleMenuBattleStart. To do that I'll keep a reference to the BattleMenuQuestSelectForSingleDetaile component instead of going straight to TitleBG. A test should pin down two things: a raid detail shows both buttons, and each one raises its own button ID. It should also check that a detail at each difficulty shows no title art and raises no error.